When a batch data diff tab is active, the merge commands (copy left/right, delete) do nothing and are never enabled, although they work for a single table data diff. Users should be able to merge from a batch data diff the same way they do from a table diff.

Right now the merge dispatcher looks at ActiveTab. It calls Merge on a TableDiffTab. On an ObjectListDiffTab, when the action is not a delete, it runs the replace-to-right or replace-to-left command. Every other tab type is silently ignored. The can-merge check mirrors this and returns false for anything else. A BatchDataDiffTab therefore has no path to merging, and its buttons stay disabled. The fix is a branch for BatchDataDiffTab in both places. It calls batch.Merge(toRight, delete) and reads batch.CanMerge. Like the table branch, it passes the delete flag through and is not guarded by !delete.

I put the batch branch before the object-list one, beside the table branch, because a batch merge behaves like a data merge, not an object replace. I still need to check that BatchDataDiffTab exposes Merge and CanMerge with the same meaning as on TableDiffTab. The command's CanExecute needs a refresh when the batch selection changes. The quick-filter command is already widened elsewhere to cover batch tabs, and the select commands to cover table tabs. A test should pin down three things: with a batch tab active, CanMerge reflects the batch state; Merge forwards both direction and delete; and other tab types still return false.